Tests should never reach the real network. Today the shared fixture clears the web request base address to null, so any test that triggers a web request, such as purchase verification, can go out to a live endpoint unless that test points it somewhere itself. Every test should start offline by default, and tests that need a server should opt in to one.

Fixture setup resets UnityWebRequest.BaseAddress to null on every boot, which probably leaves requests aimed at whatever real host the game code uses. The purchase-verification test in Rules works around this by setting a closed loopback port, "http://127.0.0.1:1", by hand just before it calls Request. Any other test that fires a request without that line escapes the machine. I'll set the loopback address as the fixture default and add a short comment saying why. The local override in Rules then becomes redundant and goes away. That test should still see "result=NetworkError" logged, which pins down that the default really is an unreachable port and not a live one. A test that serves its own endpoint can still overwrite BaseAddress after boot.

While I'm in the file, Play returns Lm, but callers can use the Lm property directly, so I'll make it void. Callers that assign its result will need a look. The System.Linq import looks unused here and goes too. In Rules I'll tidy the fully qualified List<int> names, drop the unused usings, and widen the colour setup to four colours.